The headless host's click command and its screen listing treat every active, on-screen object as reachable, even when the menu's backdrop lies over it. A scripted click can therefore hit a play-area or settlement control that a real player couldn't touch, and Show lists such controls as if they were visible. Clicks on covered objects should report that they are covered, and Show should leave them out.

At present the click handler finds the object by name and index. It prints "no visible object named …" when nothing matches, and otherwise calls UICamera.Click directly, reporting "is disabled" if that fails. Show groups everything from Visible() by root name. Visible only checks activeInHierarchy and whether the projected position falls within the screen bounds. Neither path knows about depth, so objects under the menu's backdrop count as clickable. The scene builder is moving Play and Settle back to z = 2 so that the backdrop sits in front of them, and that only helps if the host respects the ordering.

I'll add a Covered check. It takes the object's screen point, casts a ray through UICamera.currentCamera restricted to Scene.UILayer, and treats the object as covered when the first collider hit is nearer than the object in z. Comparing z means an object that the ray hits first counts as uncovered. I'm testing z instead of comparing the hit against the object itself because child colliders or labels without colliders would break an identity test. One edge case: if the centre is covered but an edge is exposed, the object still reads as covered. The check goes in before UICamera.Click, so a covered object gets "is covered" and not a click, and Show filters covered objects out. A test should assert that clicking a play control while the menu is open reports "covered", and that menu buttons still click.